The XML doc comments on the apply-formatting command refer to things that are stale or internal. They mention planning phases ("Phase B"), a numbered spec section ("§3 runs API"), and an `InsertMarkerHandler`/`MarkerLocateService.PlaceAtOffset` pair that is no longer the offset model's real reference point. The docs should describe the command on its own terms and point to the handler and rewriter that actually share the offset model, so readers are not misled.

The summary for the ApplyFormatting command record introduces its handler rules with a parenthetical: the rules are mirrored backend-side so "Phase B" never has to re-implement them. The ParagraphIndex param speaks of "the §3 runs API". Both phrases lean on planning documents that a reader of the code does not have. I'm dropping the parenthetical so it says only "Handler rules:". I'm also removing the "§3" so it reads "the runs API and the editor OOXML bridge share".

The CharOffset doc says the offset model matches what `InsertMarkerHandler` targets via `MarkerLocateService.PlaceAtOffset`. That pairing probably no longer reflects where plain-text offsets are consumed, since the other files changing alongside this one seem to move marker placement elsewhere. I'll point the `<c>` reference at `PromoteHighlightHandler` and `IMarkerRewriter.InsertMarker`. Before settling on that, I still need to confirm that those types exist and use the same control-character-filtered plain-text offsets. This is documentation only, so behaviour does not change and no test is needed. The build should still pass with doc warnings enabled, although these are `<c>` tags, not crefs.